The instance specification shape on UML 2.0 diagrams still builds its name label and handles in-place edits through older property-name holders and option constants. These are the ones for name, body, instantiated classifier, specification and the "show classifiers as FQN" option. The model side now exposes these through the OpenAPI3 kernel instance metadata and the config option names, so the shape should read the same values from there. The label should keep looking the same: the name or body, then ": classifier" (shortened unless FQN is on), then "= specification". In-place editing of "name = spec" should still split and store the specification.

Right now resolveNameLabelText builds the label in a fixed order. It reads the name through ElementMetaPropertyTool.NAME and falls back to ElementMetaPropertyTool.BODY when the name is null or blank. It appends " : " and the classifier from PropertyMap20.INSTANTIATES, cutting it to the part after the last '.' unless the diagram's SHOW_CLASSIFIERS_AS_FQN option is true. Last it appends " = " and PropertyMap20.SPECIFICATION. OnEditFinished splits the new text on '='. When there are exactly two parts, it writes the right part to "@specification" through ShapeInplace.InplaceUtils and passes the left part on to the base class.

I want the keys to come from the model definitions the rest of the OpenAPI3 layer uses, not from these older holders. So I'll import the Uml20.Kernel.Instances namespace and the Config namespace. The name key becomes CoreProperty.NAME, and the classifier and specification keys become InstanceSpecification.CLASSIFIER and InstanceSpecification.SPECIFICATION. The FQN option becomes ConfigOptionName.UML_SHOWREFCLASSESWITHFQN. The body fallback gets the literal "$body"; I'll need to check that this matches the key the model actually stores the body under. I also have to confirm that CLASSIFIER holds the same dotted string INSTANTIATES did, because the last-dot trimming depends on that format. Both new imports may bring in names that clash. InstanceSpecification in particular could collide with the shape's own naming, and ShapeInplace could become ambiguous. To be safe I'll fully qualify the InplaceUtils call as Elrevia.Together.Diagram.Basics.Diagram.ShapeInplace.InplaceUtils and leave its "@specification" argument alone.

The edge cases stay as they are. A blank name still falls back to the body. A null or whitespace classifier or specification still adds no suffix. A classifier with no '.' is kept whole either way. Edit text that splits into anything other than two parts still skips the specification write. ViewmapUtil.getPropertyAsBool should behave the same with the new option name, as long as the option returns the same "true"/"false" strings; I'll check that.

Tests should cover the label for several cases: name only, body fallback when the name is empty, and a dotted classifier with FQN both off and on, which should give the short and the full form. They should also cover a specification suffix, and an edit of "x=5" storing "5" as the specification while the base edit gets "x". Text with no '=' or with several '=' should leave the specification unchanged.